When a custom startup script is saved for a configuration and the winpeshl script file does not exist yet in the configuration's mounted System32 folder, nothing is written. The dialog still closes as if the save worked, so the user's text is silently lost. Saving should always produce the file, creating it and any missing folder when needed.

Right now SaveToFile writes only when File.Exists(filePath) is true. When the file is missing it skips the write, leaves bRetValue true, and the caller closes the dialog. The winpeshl path is built from ConfigurationDirectoryName, the configuration name without extension, Mounted_System32 and ScriptFileWinpeshl. For a fresh configuration neither that file nor, probably, its folder exists, so the user's edits are dropped without any message. I could add a File.Create fallback, but that would still throw when the folder is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(filePath) and then always writing covers both cases. CreateDirectory does nothing when the folder already exists, and StreamWriter creates the file or overwrites an existing one. Any exception still goes to the existing catch, which tells the user and returns false.

SaveToFile is public static, so other callers that relied on the old "skip if missing" behaviour now get files created. Those call sites still need a look. A test should save to a path whose folder does not exist and assert that the file exists with exactly the given content. It should also assert that overwriting an existing file replaces its content.